The floating damage-number code in FontCreate uses generic local names that say nothing about what they hold. Locals named `gameObject` even shadow the MonoBehaviour property of the same name, and `component` is used for both a container and a combo label. The code is hard to read and easy to misuse. Locals should say what they hold: the miss popup, the per-target container, the combo text. Behaviour must not change.

In FontCreate, ShowMiss spawns the miss prefab under this object into a local called `gameObject`. It moves it to the target's position and calls BuildMiss. GetContainer returns an existing container if one matches. Otherwise it spawns m_PrefabContainer into another `gameObject` local, places it, takes its FontShowContainer into `component`, adds that to `containers` and returns it. The combo block, which runs when `combo > 1`, also calls its FontShow `component`. The local `gameObject` hides the inherited `gameObject` property. That is why the code has to write `base.gameObject` to reach the real one, and it is a trap for anyone editing these methods later. I will use names by role: `miss`, `containerObj` with `container`, and `comboText`. I am keeping `base.gameObject` as the parent argument, since the explicit form is still right and changing it adds nothing to a rename.

The calls, their arguments and their order stay the same. That includes FONT_COLOR_ENUM.font_color_Y and the early return in GetContainer, so there are no new edge cases. FontShowContainer.build, FontShow and RestartTween use the same kind of names (`gameObject`, `component`, `components2`, `array`). I will rename those in the same pass so the font popup code reads the same throughout. Two lines there, the position updates, can be folded into `+=` without changing the result. No test needs new assertions. The checks are that the project compiles, and that misses, stacked damage numbers per target and combo counts still look the same in play.